The minigame controllers each give their DorvoTra_LiveOnFrame instance a different, unclear name: `get` in Swim1Control, `TLOF` in the Jump scripts, `j` in Jump2Platform. This makes the off-screen checks harder to read and compare. Give them one consistent, descriptive name, with no change in behaviour.

In Swim1Control's update logic, the local DorvoTra_LiveOnFrame is called `get`. It fills itself from the CircleCollider2D bounds, or from an empty Bounds when there is no collider. The object is destroyed once `get.right - 0.5f` exceeds GetSizeMinigameCamera.width. The name `get` reads like a method call, and `get.right` is awkward to follow. The sibling scripts use `TLOF` or `j` for the same role. I am renaming the instance to `frame` in every controller so that `frame.right`, `frame.top`, `frame.left` and `frame.bottom` read the same way everywhere.

This is a pure rename. The allocation, the bounds fallback, the half-unit margin against the camera width and the debug print of status and velo.y all stay the same. In the Jump scripts, the doc comments that mention `TLOF.top` and similar need updating too, so the prose matches the code. No test should see a difference. An existing off-screen destruction check for the swimmer would still pass as it is.